The `#if REPEAT` guard comments in the search model partial classes say the guarded members are "built in X_Search.2.cs". That file name is out of date, so the comments send readers to the wrong place. They should name the current generated companion file so anyone tracing the duplicated members can find where the real definition lives.

Across the search model classes, such as StaffAttendance_Search, Contract_Search, Todo_Search and many others, hand-written members that are also generated are wrapped in `#if REPEAT` so they do not compile twice. Each guard has a trailing comment pointing to the generated partial, currently in the form "X_Search.2.cs". The generated companions now go by a ".Criteria.cs" suffix, probably. So the comments point at a name that no longer matches what I need to check in the project. I am only fixing the comment text on each `#if REPEAT` line. I leave the guarded code, the REPEAT symbol and the rest of the file alone, so nothing compiles differently.

This touches a lot of files. Indentation differs between them (tabs, spaces, two-space, and one odd mis-indented guard in Visitor_Search), so I keep each line's existing whitespace and change only the file name. In StaffAttendance_Search there are three separate guards (constructor, fields, Search), and each one needs updating. I should also grep for any remaining ".2.cs" reference to be sure none is missed. There is no behaviour to test beyond the project still building with REPEAT undefined.